The list box control is hard to read and maintain. Its scrolling, item-insertion, anchoring, rebuild and layout code uses meaningless local names such as num, num2, flag and dynamicControl3, and writes negation as "0f - delta". Anyone fixing a scroll or layout bug has to work out what each variable means before they can change anything safely. The locals should have names that say what they hold, and the expressions should read naturally. Behaviour must stay exactly the same: item positions, scroll clamping, wheel and drag direction, and scroll-to-item results.

The list box logic itself works. What is wrong is its vocabulary. In the insertion path, a loop walks from the last child down toward beforePosition and sums heights and spacing into num. It sets flag to false once the sum exceeds ScrollAbsolutePosition. If flag is still true, the scroll is shifted by the new item's height. OnAnchor saves width and height in num and num2 so it can detect a change. ScrollInternall floors the accumulated delta into num and keeps the remainder in _scrollFix. The rebuild counts visible children into num to add the spacing. The layout pass uses num7/num8 as a running y coordinate and flag2/flag3 to mean "a visible item was already placed". None of these names says any of that, and in this code that is where mistakes creep in.

I will rename each local after its role. heightAfter and allAfterWithinScroll go in the insertion loop, oldWidth and oldHeight in OnAnchor, wholeDelta in ScrollInternall, and visibleCount in the rebuild. In the scroll-to-item branch I use stopIndex, lastIndex, index, targetIndex and itemTop. In the layout branches I use itemY, hasPrevious, child, localPosition, newPosition and hiddenPosition. The two layout branches are symmetric, so I give them the same names. That should make the TopToBottom and BottomToTop code easy to compare side by side. The bool that only caches _scrollItemIndex >= 0 is used once, so I test the condition directly in the if.

I will also replace "0f - delta" and "(0f - delta) * ..." with unary negation. Unary minus binds tighter than multiplication, so -delta * activeHeight * ScrollFactor groups the same way as before. The only numeric difference is the sign of a zero: 0f - 0f gives +0 where -0f gives -0. It is then multiplied and floored, so the outcome does not change. I am not changing any condition, bound or order of operations. For example, the loop guards stay index > beforePosition && index >= 0 and index < stopIndex && index < lastIndex, and in the insertion loop and layout branches spacing is still added only when index > 0 or hasPrevious.

Reusing the same names across branches means I have to check C# scoping. The two lastIndex declarations sit in sibling branches of one if/else. So do the two child/itemY/hasPrevious/localPosition sets in the direction branches, and that is legal. It is not legal for a nested local to shadow one in an enclosing scope of the same method. So I still need to check whether the method holding the scroll-to-item and layout blocks declares child, index, localPosition or lastIndex anywhere in an enclosing scope. The scroll-to-item child and the layout child are probably in separate sibling blocks. The compiler will tell me quickly if not.

Nothing outside this file should need to change. Only locals are renamed, and public members such as ScrollAbsolutePosition, ItemSpacing, TotalHeight and Direction keep their names. The wheel handler's root local becomes uiRoot, which is purely local.

Since behaviour must not move, tests should pin down the current results. One should check the child localPosition values after layout in both directions, with spacing and with hidden items parked at x 5000. Another should check that ScrollAbsolutePosition after a scroll-to-item with positive and negative indices gives the same values as before. I also want the wheel and drag direction for BottomToTop covered, the elastic clamping at both ends of ScrollInternall, and the scroll compensation when an item is inserted above the viewport.